The board-level instrument accessor is still a stub. Its Connect, Disconnect, Query, the Connected property, the Disconnected event, Clone and Dispose all throw NotImplementedException. So nothing built on it can talk to a device on a board, including InstrumentBase wrapped around an InstrumentAccessor. Each of these members should act on that board device's shared, pooled instrument. Callers can then identify, connect to, query and watch for disconnection of a specific board device, and dispose of the accessor cleanly.

Today each of these members of the accessor throws NotImplementedException. The accessor already holds a Device name and a boardInstrumentManager, and the manager already keeps a per-device pool through GetInstrument and ReleaseInstrument. The natural design is therefore to forward each operation to that pooled instrument instead of giving the accessor its own connection. That way several accessors, or InstrumentBase objects, aimed at the same device share one session, and the manager stays in charge of lifetime. For Query, Connect, Disconnect and the Connected getter, I pair GetInstrument with ReleaseInstrument in a try/finally, so the release happens even when the call throws. The overload of Query without a timeout delegates with 4000. The Disconnected event is different: add and remove just forward the handler to the pooled instrument's event. A subscription has to outlive the call, so those accessors do not call release. Clone can be a MemberwiseClone, because a shallow copy that shares the manager and device name is exactly what an accessor is. Dispose hands off to the existing dispose(true).

On the manager side, GetMonitor is still a stub and its dispose does nothing. Monitors need pooling per device too, and disposing the manager should dispose and clear both pools. Tests should check that an accessor-subscribed Disconnected handler fires when the container is disposed. They should also check that the pooled instrument reports Connected and then not, and that InstrumentBase over an accessor can read the IDN, connect, and read and reset the status registers.